The level tests each carry their own copy of the helpers for pressing keys, running frames, walking the menu to a profile slot and building a chapter scene with checkpoints and a floor. Other test classes need the same helpers, so these copies drift apart. Some level tests also cover ground that belongs to other test classes: the new-game load and the continue-restore belong with the menu tests, and the small death belongs with free roam. The level tests should use the shared versions and keep only jobs 9 to 15, without overlapping other classes.

Today LevelJobTests has its own private Press, RunUntil and StartOnSlot0 helpers. Its Register method builds a whole chapter inline through SceneManager.RegisterBuilder: a LevelInfo with scene tag 1, music, a sky scenery prefab, an entry checkpoint, a mid checkpoint, and a ground collider placed half a unit under the entry point. Checkpoint and Area build the respawn points and their trigger colliders. StartJobTests has its own Press too, which returns FirstScene.Show(). A shared TestSetup now holds Press, RunUntil, OpenSlot, StartOnSlot, RegisterChapter and Checkpoint. Keeping the local copies would mean two versions of how a chapter looks and how the menu is walked, so I'll remove them and import TestSetup statically in place of Assets.

The shared RegisterChapter takes an entry position, a callback that receives the LevelInfo, and a scene name. Register can therefore shrink to picking up info, info.EntryCheckPoint and a Mid checkpoint from the shared Checkpoint, then running the test's extra callback. The shared floor has its top at y 0, not at the entry's height, so EntryPos, MidPos and ExitPos move down to y 0. If they stayed at y 2, the player would drop onto the floor and every Near check against those points would fail. The NextLevelTrigger helper also needs a trigger child. I'll call TriggerArea for that, which is probably the shared version of Area in TestSetup. I still need to check that it sets playerOnly the way Area did.

The shared builder sets no music and an empty scenery list. That breaks job 8's test, which checked the level music clip and the sky parented to the camera. Job 8 (new game goes through the loading screen and places the player at the entry) and job 11 (continue restores the checkpoint, health, blood and crate positions) are really menu flows, new game and continue. They move to MenuJobTests, so I'll delete both here and drop the Music field from Chapter. The header comment should say that this file covers jobs 9 to 15, and that job 8's load and job 11's restore now sit in MenuJobTests.

Job 12's test currently does two things. It kills the player with a TouchKillerSystemHub pit, checks that the respawn timing stays within a few frames of RespawnDelay, and then runs a full death through the defeat screen and Retry. The small-death half is job 25 in FreeRoamJobTests, so keeping it here would duplicate it. I'll remove the pit builder and PitPos, rename the test to cover only the full death and Retry reloading from the checkpoint, and let it call Play() with no extra. A short comment will point to where the small death now lives.

The shared StartOnSlot walks the menu differently from StartOnSlot0. It waits 30 frames after each DownArrow instead of one or five, and the navigation to the slot comes through OpenSlot. The later WaitInLevel still polls until the chapter is loaded and played, so the slower key timing should only cost frames, not correctness. The shared RunUntil fails through Assert.True(done(), ...) and puts Engine.LastException in the message, which makes timeouts easier to diagnose. That is a good reason to prefer it over the local version.

The remaining tests for jobs 9, 10 and 12 to 15 have to pass unchanged against the shared chapter. Job 12 should still show DefeatScreenController after Damage(100) and respawn a new player near MidPos after Retry, with no new engine exceptions. Crate and CratePos may still be used by job 13 or 14, so I'll leave them in place and check whether anything still references them before I remove anything else.